Tests that start the plugin several times in one process leak console state from run to run. Terminal commands and the diagnostic console's registration survive from an earlier start, so a later test sees stale registration. Each start should begin from a clean console, so a headless-server test can check that nothing was registered.

The test host's start routine already resets per-run static state before it creates the world and loads plugins. It nulls the ServerConfigBridge sync field, disables LightLodScheduler and clears ServerSync.ConfigSync's Instances list. It does not touch the console. So once any earlier test has registered diagnostic commands, Terminal.commands still holds them, and DiagnosticConsole.Registered probably stays true. A dedicated-server test that asserts DiagnosticConsole.Registered is false would then depend on which test ran before it.

I'll clear Terminal.commands and set the non-public static Registered property back to false by reflection, next to the other resets and before CreateWorld. That matches how the host already resets private statics. Adding a public reset hook to the plugin just for tests is the other option, and I'd rather not. If Registered lacks a non-public setter, the reflection call fails, so that needs checking. The headless test should pin down that Registered is false after start.